The arena end-to-end test never exercises the match tab's reward claim. The lobby's match tab lists more than one reward cell, and the test just clicks "arena_reward_cell/btn" without saying which one it means. So the claim flow (match_reward) for yesterday's rank 5 is untested, and a regression there would slip through. I want the test to claim that reward first and check what the player sees and what the server receives. It should then start the challenge from the right cell. The gold-requirement test should also target the challenge cell explicitly.

Right now ArenaFromTheDockToTheEnd opens the match tab, waits a second, and clicks "arena_reward_cell/btn". It then goes straight to waiting for arena_score_left. ChallengeNeedsTheGold makes the same unqualified click and expects the "need at least 100000 gold" tip. Both tests treat the match tab as if it had one button worth pressing. The job description in the comment, though, covers the challenge but not a claimable rank 5 reward. With two cells of the same name, an unqualified path resolves to whichever the runner finds first. That is fragile, and it hides the reward path entirely.

I want each click to say which cell it means. I'll use the runner's index suffix: btn#0 for the first cell, which holds yesterday's rank 5 reward, and btn#1 for the challenge cell. I believe the play runner already resolves "#n" among same-named nodes, but I should confirm that before relying on it. If it doesn't, both tests would fail on a missing path rather than on real behaviour. The alternative would be giving the cells distinct names in the UI. That would mean touching production code just to make a test addressable, and the indexed form keeps the scene as it is.

After clicking btn#0 I add a one-second wait and a dump, so the claim's effect is captured before the challenge starts. That dump should show the reward text "3个锁定" and a "reward_5" node. It should also show the button reading "挑战", because after claiming, the cell offers the challenge rather than another claim. On the wire I assert that the server received "\"instId\":\"m-1\"" exactly once. That pins down that the claim is sent once and with the right instance, not repeated or dropped. Whether the server script behind Script() already answers match_reward with that instance id and the three-lock reward still needs a look. The scripted responses have to agree with these expectations.

The extra dump shifts every later index by one. The bullet and rival-score checks move from dump 4 to dump 5, and the bullets-used-up, score 120 and zero-bullet checks move from 5 to 6. The arena_end section, with rank 8 and the x100 reward for ranks 4-10, is read from dump 7 instead of 6. The single match_enter for room 28010 and the three fire_verify receipts are counted over the whole log, so they don't depend on dump numbering and stay as they are. I also update the test's header comment so it mentions the rank 5 claim alongside the rest of the flow.

In ChallengeNeedsTheGold only the click target changes, to btn#1. The poor user's chip count of 30000 and the expected tip stay the same. The point is that the gold check now fires on the challenge cell deliberately, not because it happened to be the one found.

The edge cases worth keeping in mind are these. If the claim also happened to trigger the challenge, the later wait for arena_score_left would pass for the wrong reason. The explicit "挑战" check on dump 4 and the single-receipt assertion guard against that. I also have to keep the one-second wait before dumping, so the reward response has arrived before the tree is captured.